The value reader interface declares several members (single segment, segment array, the triangle map, and the config value) with return types whose names are unclear. Nothing in those names says they are a 2D point and a four-component vector. Implementers and callers cannot easily tell what they get back. The reader, its implementations and every consumer should use the plain, recognisable vector types for these values.

Today IValueReader's ReadSegment, ReadSegments and ReadTriangleMap return types built on dje_zFSWHPDRQP3MEPK38UG2UGGSKTD9A_ejd, and ReadConfigValue returns dje_zDK2NMMRA8SAUC7ABLUTV5F5PHKJA_ejd. Those names carry no meaning. From how they are used, the first is a 2D point: SliceFileImporter fills arrays of them from an x and y float pair, and NestingSettings.NestAreas and GridState hold lists of them. So I am switching to Vector2 and Vector4 throughout. An alias or wrapper would only hide the unclear name, and the signatures need to read plainly. The interface's documented behaviour stays as it is. The triangle map is still a SortedDictionary with ascending float keys, and ReadSpanMap still returns a Dictionary.

This cannot be done in the interface alone. Every implementer has to switch its signatures to match, including FallbackValues, DefaultValues and GeometryBinaryReader. So do the consumers: PathRenderer2.SetPolygons, SliceFileImporter, ValueLogger's LogValue overloads, GridState and NestAreas. The doc comment says IValueSetter has an Assign overload for the config value type, so that overload must change as well. ReadConfigValue will then share Vector4 with ReadTransform, which may collide with an existing Vector4 Assign or LogValue overload. That still needs a look. A test should confirm that sliced contours read by SliceFileImporter reach SetPolygons with their points and layer order intact, and that NestAreas still round-trips through its field handler.